The antispam blacklist integration tests check what reaches the server after an e-mail entry is added, but not what the administrator sees in the list. The list should show a readable type label ("E-mail address") for such entries, and a test should guard that. The suite also carries a fragile test that drives the entry dialog from inside a property-change handler during loading; it should go.

The blacklist test adds an e-mail entry, waits until `blacklist.Items` holds one item, and then checks the server-side record: `ItemType` is `AntispamBlacklistItemType.Email` and `ModifiedByUser` is the current user. Nothing checks the client view model row, so a wrong or missing `AddressTypeDescription` would go unnoticed even though that is the text users read. I'll add one assertion, right after the `ItemType` check, that the single item in `blacklist.Items` reports "E-mail address". That pins the label for the e-mail type only. Other item types probably deserve the same check, but I won't add it here.

The other test, `AnEntryDialogWaitingOnTheUiThreadIsAnsweredByWorkQueuedToThatThread`, hooks `blacklist.PropertyChanged`. The first change it sees runs `AddCommand`. Every later change runs `OkCommand` on a dialog that is already open. It then fires `LoadCommand` and waits for the server to hold one entry. So it depends on how many property notifications arrive during a load and in what order, and on nested execution on the UI thread. That scenario is contrived rather than a real user path, and adding an entry is already covered by the test above. Rewriting it would still leave it tied to notification timing, so I'll delete it outright instead of reworking it. The neighbouring test, which adds "other@example.com" and waits for two items, stays as it is. Only the deleted method's closing braces need care so that test still ends correctly.